Requests for a unit that is missing from the channel table are not answered with UNAVAILABLE_UNIT, because `GetChannelWithSubChannels` reports a missing unit with an empty list rather than null. Such requests should be answered at once with UNAVAILABLE_UNIT and not forwarded.

The handler casts the first data item to a BaseUnit and asks `m_DataCenter.GetChannelWithSubChannels(obj.Uuid)` for its channel list. It treats a null result as "not in the channel table": it sets `m_nResCode` to `RES_CODE.UNAVAILABLE_UNIT` and returns through `OnResponseEx` without forwarding. The lookup, though, probably returns an empty list for an unknown uuid, not null. So the check never fires, and the request goes on with nothing to act on.

I'll test `Count == 0` on the result and update the comment to say "empty". This turns a null return into a NullReferenceException, so I still need to confirm that the method never returns null. If there is any doubt, a combined null-or-empty test is the fallback. A test with the example client should send a request for an unregistered uuid. It should check that the answer is UNAVAILABLE_UNIT and that no port manager receives the request. A known unit should still be forwarded.